Social media items come out on the wrong template. A post with an image gets the text-only layout, and a text-only post gets the media layout. Posts with pictures need to show their image, and text posts should not end up with an empty media slot.

Both methods that build a slide from a social media item compute hasImage, then pass hasImage ? textTemplate : mediaTemplate to SocialMediaTemplateHelper.AssignTemplate. In the first method hasImage comes from a non-empty item.ItemMedia?.Path. In the second it comes from whether itemImage is non-null. So in both places the ternary is backwards. An item that has an image is paired with the text template, and an item without one is paired with the media template. The fix is to swap the two branches in each call. I leave the different ways of detecting an image alone, because the comment says the second method deliberately relies on the image passed in.

The comment about duplicate copies from StoreProfileImage and StoreMediaImage describes separate behaviour, and I don't touch it here. A test should cover both methods. An item with a media path, or a non-null itemImage, should get mediaTemplate. An item with a null or empty path, or a null itemImage, should get textTemplate. I should also check whether any callers or existing tests were written to expect the swapped behaviour.